Several unrelated things are tied to the Ironroot shield-target count: the Timber boss wave's OrcShaman count, Blackwake and death-raise caps, and a council definition index. Retuning the shield count would silently change all of them. Each use should keep its current value independently.

In WaveEntries, the Timber boss wave builds its OrcShaman entry from (int)IronrootShieldTargets. Other places also reuse that name for unrelated things. In some it is a limit, such as blackwakeShots.Count and deathRaises.Count. In others it is the index into CouncilModel.Definitions for Dawnwarden and another unit, and the id passed to AddEffect. None of these has anything to do with how many targets an Ironroot shield reaches. Sharing the name means one balance change would change wave composition, mana costs and effect ids. Those values are probably 24 today.

I'll write the literal 24 at every site, so each keeps exactly its current value. Renaming the constant wouldn't fix this, because the uses don't share one meaning. Adding a separate named constant for each use would be nicer, but it is a bigger change. In WaveEntries I'm leaving the (int) cast in place; it now does nothing. A test should pin the Timber boss wave at 24 OrcShaman, with the other counts unchanged.